Two problems in the shop's rewarded videos. When the store panel is disabled and enabled again, watching an ad for spins can misbehave, because the store seems to act more than once. Separately, the stardust reward's analytics event logs the reward count twice and never the player's stardust balance. Spin rewards should be granted once, and the event should report the current balance.

StoreController adds itself to the in-gameplay controller list every time it is enabled, and its disable handler only unsubscribes from mvcStart. After a disable/enable cycle the store is registered twice, so a notification like WatchAdButton's spin reward probably runs twice. I'll remove it from inGameplayControllers in the disable handler rather than checking for duplicates at registration, because the remove pairs naturally with the existing unsubscribe. The stardust event passes the "timesRewardedStardust" parameter twice, and the currentStardustAmmount constant also holds "timesRewardedStardust". I'll fix the constant's value to "currentStardustAmount" and make the second parameter the Junk currency funds, cast to long.

The spin test should toggle the store off and on, set spinsLeft to 0, watch the ad, and check that SpinsLeftText reads "5" and not a doubled value. The stardust test should assert that the output contains "timesRewardedStardust=1, currentStardustAmount=" followed by wallet + 1000. That pins both the key name and the balance after the reward.